The chest screen code is hard to read. It resets the player's key count with a bare literal 3, and it gives the loaded chest-cell prefab a vague name. Clean this up so the intent is obvious and the key amount lives in one clear place. Gameplay must stay exactly the same.

Today `ShowTableView` loads "Prefabs/ChestItem" into a variable called `resPrefabs`. That name suggests a collection, but it holds one prefab, which is then instantiated once per cell in the `COL_COUNT` by `ROW_COUNT` loop. I'll rename it to `cellPrefab`, matching how the loop uses it. In the callback further down, when the flag `b` is true, the code calls `SetCurrentKeyCount(3)` and then `UpdateKey()`. That 3 is a magic number describing how many keys a refill grants.

I'll replace it with a named constant, `KEY_COUNT`, following the existing `COL_COUNT`/`ROW_COUNT` style in this class. I need to confirm `KEY_COUNT` is declared in this class with the value 3, or the refill amount silently changes. If other places in the chest logic hardcode the same key count, they probably should use that constant too; they still need a look. The wider cleanup renames unclear locals in other components, and this fits that pattern. There is no behavioural change. A quick check should confirm that after a successful refill the key count is 3 and the grid still builds every cell from the ChestItem prefab.